The screen-capture preview form is hard to read and maintain because many locals have placeholder names: num and num2 for the preview position, mat through mat5 for the captured screen and the cropped region, image2, intPtr for the target window handle, device2 for the WinRT capture device, factory3, and the misspelled yBottm. Anyone changing the cropping or capture code has to trace each variable to learn what it holds. I want these locals to have descriptive names so the crop preview and Windows Graphics Capture paths are readable. Behaviour must stay exactly the same.

The form has two capture paths that build the crop preview. In the GDI path a bitmap comes from an HBITMAP, becomes a Mat, and a sub-Mat is taken at Stg_Sout_PosX and Stg_Sout_PosY with size GS_width by GS_height. That region is copied into a fresh CV_8UC3 Mat and handed to picscreencrop_preview. In the WGC path frame_wgc4 goes through RGBA2RGB into a Mat, the same crop follows, and the result is written into Image_Cropping_Preview. Both paths call their Mats mat, mat2, mat3 and so on, with nothing to show which is the full frame, which is the view and which is the owned copy. The numbering is also not shared, so mat3 is the full screen in one path and the copy in the other. That is the real confusion, and the readability problem is there and not in the logic.

I'll give each role one name in both paths: screen for the full converted frame, cropRegion for the ROI Mat built over it, and cropped for the separately allocated copy. The GDI image2 becomes image. Using the same three names in both blocks makes it plain that they are parallel, which can help if I later fold them into a helper. I'm not doing that merge now, because this change should be a pure rename that is easy to review. The nested using blocks stay as they are, so disposal order does not change.

The other names follow the same idea. In the mouse-up handler for the crop rectangle, num and num2 hold the current preview position before the offsets from txt11 and txt12 are added, so posX and posY fit. In ICaptureMethod_StartCapture, intPtr is the handle of the window being captured, so windowHandle. device2 is the IDirect3DDevice projection that is passed to Direct3D11CaptureFramePool.Create, so winrtDevice tells it apart from the SharpDX Device parameter. yBottm is a typo for yBottom, and its twin xRight already reads fine.

The factory3 case needs care. It is declared in the swap-chain setup and captured by the RenderLoop lambda that calls ICaptureMethod_StartCapture. Renaming it to factory is only valid if nothing named factory is already in scope at that point. The StartCapture method has a parameter called factory, but that belongs to a different method and does not conflict. I still need to check the enclosing method for any outer local or parameter named factory, since C# rejects a nested local that shadows one. The lambda call has to change along with the declaration.

Edge cases hardly apply to a rename. The risk is a missed use that leaves a stale name, which the compiler catches, or a new name that quietly binds to a different variable. The second risk matters most for screen and cropped inside nested blocks, and for factory. None of the new names are fields or properties on the form as far as these blocks use them, but a quick search for fields called screen, image or cropped is worth doing. If one exists, the local would shadow it without warning.

No tests exist for this UI code, so verification is a clean build plus a manual check. Select a crop in both GDI and WGC capture modes, confirm the preview shows the same region as before, and confirm the position and size fields update the same way after a drag. If a test were added, it should check that the WGC crop of a known frame at a given offset and size yields the expected pixels.